The remote control server no longer builds. Database state is now a proper enumeration on the archive's database models, but the wire message still carries state as a plain integer. The server's conversions between the two sides no longer compile, and some type names in the file have become ambiguous. Database info, including its state, must still pass correctly in both directions between server and remote client.

The server converts an archive database item into a DatabaseInfoDto, and a DTO back into a RemoteControlDatabase. Both conversions assign item.State directly. That worked while both sides used the same type. Now the model side probably uses the ArchiveDatabaseState enum, while the protobuf DTO keeps an int. I could change the proto field to an enum instead, but that touches the wire contract and generated code. An explicit cast in each direction keeps the message format unchanged. So I cast to int when building the DTO and to ArchiveDatabaseState when reading it back. A cast from an int the enum doesn't define still succeeds and gives an unnamed value. A client talking to a newer server could therefore see an unexpected state. That probably needs a look wherever the state gets switched on.

The using aliases also need fixing. The aliases that point QueryDatabase and QuerySession at ElleVo.DataArchive.Query.Models probably no longer resolve or are no longer used, so I drop them. The Query.Models namespace is gaining types and is imported next to ElleVo.NavViewCore.Observations, so an unqualified DataSource can probably match more than one type. Here I alias DataSource explicitly to the NavViewCore one. A test should round-trip every defined state value through both conversions and check it comes back unchanged, along with Id, Name and the min and max times.